The tank script exposes its tuning values (reload time, hull, turret and pitch rates, cannon pitch limits, shell speed, auto-aim range and angle) as public fields. A prefab or other script could silently override them. They should be fixed rules of the tank, set only in that script.

Right now `Tank_AI` declares `g_f_ReloadSec`, `g_f_TurnRate`, `g_f_TurretRate`, `g_f_PitchRate`, `g_f_PitchUp`, `g_f_PitchDown`, `g_f_ShellSpeed`, `g_f_AimRange` and `g_f_AimAngle` as public floats with initializers. Unity serializes public fields, so a value stored on a prefab would win over the initializer, and any script could also write them. The initializers then are only defaults, not the actual rule. `g_f_CannonPitch` sitting among them is already private, and I want the rest to match. Dropping `public` stops Unity from serializing them and keeps outside code from assigning them, while the field names and values stay as they are. Making them `const` would also pin them down, but dropping `public` is the smaller step and keeps them ordinary fields.

The risk is another script that reads or writes one of these fields, since that would no longer compile. I still need to search the project for each name, including the code that builds the tank prefabs and the battle tests. A test should show that a spawned tank, whatever its prefab, still reloads, turns and aims by these values, for example a 3 s reload and a 150 shell speed.